Checking out of an event doesn't work against the current server. The app still calls a CheckOut endpoint, but the server exposes checking out as the reverse of activating an event. Leaving an event should actually take effect on the server and return a proper response.

Right now EventCheckOut builds a request to "{ServiceName}/CheckOut?eventId=…" and passes it to APIClient.Instance.ProcessRequestAsync as a JResponse. Any exception goes to the catch block, and the doc comment promises the method never returns null. The server names this operation DeactivateEvent, the counterpart of ActivateEvent, so the old path probably no longer resolves.

The smallest fix is to change the action name in the URL and keep the eventId query parameter and the method's signature. I'm not renaming EventCheckOut, because callers probably use it by that name. I'll update the summary so it says this is the reverse of ActivateEvent. The feed service is being changed to match the server's payloads at the same time, so this belongs with that work. A test should check that the request goes to DeactivateEvent with the right eventId, and that a failed request still returns a non-null JResponse.